When a measurement cannot start, the status polling stops and does not resume, and the measurement event handlers stay attached to the provider. This happens after the memory check fails or after the provider refuses to start. The same happens when saving the results throws: the user gets no message and polling stays off. The app should go back to normal status updates and report failures.

Before starting a run, the start path sets up the graph and the memory check. It subscribes Provider_MeasurementArrived and Provider_MeasurementComplete on the provider, and probably stops the status timer beforehand. Normally the completion path detaches those handlers and DoSaveMeasurement restarts the timer. On the early returns nothing does that. If the memory check fails, the method just returns. If the start fails, it only shows the error box. So polling stays dead and a later start stacks a second set of handlers. In the background worker's completion callback, an exception from DoSaveMeasurement is ignored, and only numFiles decides what to show.

I'll call StartStatusTimer on the memory-check return. On the start-failure branch I'll also unsubscribe both handlers. I do the cleanup in the failure branches instead of subscribing later because data could arrive as soon as the run starts. In the completion callback I'll check ea.Error first, restart the timer and show T_Unable_to_read_measurement_records with the error's message. Tests should check that the timer runs again after each failure and that a retry after a failed start gets only one set of handlers.